Showing an overlay of a type whose earlier instance has been hidden should display the new instance. Today the manager silently reuses the stale hidden instance and ignores the new one. So callers who build a fresh overlay with new content or options see the old one again. Reuse should still apply when the existing instance is not hidden.

Right now Show looks up the existing overlay with GetOverlayOfType. If one is found, it always reuses that one and drops the instance passed in. When it is not shown, it is brought back. The one-per-type rule is meant to stop duplicates of an overlay that is live. But a hidden leftover still counts as "available", so a caller's new instance with its own View and Options never appears. The fix is narrow. If the found overlay is a different object from the passed one and its State is OverlayState.Hidden, I call RemoveOverlay on it, clear the local, and let the normal add path run for the new instance.

The ReferenceEquals check matters. Re-showing the same hidden instance should keep the current reuse path and not remove and re-add itself. I am not touching non-hidden states, such as a show or hide that is still animating, so reuse still applies there. I also make the comment after the show animation more precise: it is the bottom slide's finished callback that sets Shown, not the Task.Delay. Tests should cover three cases. A new instance replaces a hidden one of the same type, and the old one is removed. A visible one is still reused. The same hidden instance is re-shown rather than removed.